Browsing mDNS services misbehaves in two ways. A service type given in fully qualified form with a trailing dot, such as "_osc._udp.local.", is not normalised like "_osc._udp.local". Discovered instance names containing spaces come back in escaped form rather than readable text. Both should be consistent and readable.

Today `NormalizeServiceType` trims only whitespace before checking `EndsWith(".local")`. A trailing dot defeats that check, so "_osc._udp.local." is tracked as a different type from "_osc._udp", even though the comment already promises both forms collapse. I'll strip trailing dots after the whitespace trim so the suffix check sees "local". I still need to confirm that input like ".local" keeps failing validation with an ArgumentException once the suffix is stripped.

In `TryParseInstance` the instance label comes from `instanceName.Split('.')[0]`. The name arrives as escaped DNS text, so "Stage Left" shows up as "Stage\032Left". An escaped dot inside the label would also split in the wrong place. Undoing the escapes by hand would be fragile, so I'll parse it with `DomainName` and take `Labels[0]`. Tests should check that "_osc._udp.local." and "_OSC._udp" watches are tracked as normalised types. They should also check that an announcement for "Stage Left" parses to the plain label, and that an instance without an address record still gives null.